The delivery monitor button always opens the full delivery management screen. Some users would rather manage deliveries in a side panel beside the current order view. This should be a configurable behaviour in the Gourmet settings, and the button should follow whichever option is chosen.

Right now btnMonitorDelivery_Click always calls principal.callDeliveryManagementUI() through executaAcao, so there is only one behaviour. The settings screen is getting a combo box filled from the Gourmet_Config.COMPORTAMENTO_GERENCIAR_DELIVERY enum. I need the click handler to read Login.get.Gourmet.ComportamentoGerenciarDelivery and branch on it. When the value equals BARRA_LATERAL, it opens the side panel through callLayGerenciarDelivery with Delivery.TIPO_GERENCIAR.VER and a new Funcionario, since viewing does not need a specific courier. Any other value keeps the current full-screen call.

Because everything else falls back to the old path, existing configurations keep working. I keep the lambda inside executaAcao so errors are handled the same way. I still need to check that the config property is persisted and loaded with a sensible default. A test should confirm that BARRA_LATERAL opens the side panel in VER mode and that any other value still opens the management UI.